The water tank weight field in the building code display settings is shown and entered as pounds per unit length. The stored value, WaterTankWeightPerTruss, is a weight per truss, not per length. The field should show and accept a plain weight in pounds, so users see the right unit label and conversion for what they enter.

The "WaterTankWeight" pseudo property has a getter and a setter. The getter casts the properties to BuildingCodePropertiesIBC, reads WaterTankWeightPerTruss from its LoadingStandardPropertiesNA, and wraps it in a Mass. That Mass has float.MinValue and float.MaxValue as bounds and MassMeasurementUnit.PoundsPerUnitLength as its unit. The setter writes value.Value straight back to the same field. The bug is the unit tag. A per-truss weight is a concentrated mass, but the display layer treats it as a distributed one, so the wrong unit appears and probably the wrong conversion too. The fix is to build the Mass with MassMeasurementUnit.Pound and leave everything else as it is.

The bounds stay unbounded. The setter keeps writing value.Value back unchanged. I should check that Mass.Value comes back in the same unit the getter supplied. Otherwise a user who picks another display unit could round-trip a converted number. The comment above the property still says the value is entered per unit length, so it needs rewording to match. A test should check two things: the getter returns a Mass tagged in pounds, and setting a value then reading it back keeps WaterTankWeightPerTruss unchanged.